The GameCore scripts are hard to read because many local variables have meaningless or misleading names. Examples include img1 through img4 for the menu button images and sC for a scale value. In the Android share code, a java.io.File is called uriObject while the actual Uri is called uRiObject, so the two differ only by letter case. I want these locals renamed to say what they hold across the GameCore files. Comments that mention the old names should be updated to match. The game must behave exactly as it does now: same share intent, same fades, same animations.

In the share routine, the code creates a java.io.File from imagePath and stores it in a variable named uriObject. It then calls Uri.fromFile on that and stores the result in uRiObject, and that second object is what gets passed as EXTRA_STREAM. Anyone reading quickly would assume uriObject is the Uri, and the two names differ only in case. I'll call the File fileObject and the Uri uriObject, so the name passed to putExtra is actually the Uri.

The menu show and hide methods each fetch the Image components of Awards, Leaderboard, ShopButton and KetchFB into img1 to img4. A LeanTween.value lambda then reads img1's colour, sets its alpha, and writes that colour to all four. The comment in the show path explains that they end up sharing img1's RGB, and that sentence is only clear if you remember which button img1 is. Renaming to awardsImage, leaderboardImage, shopImage and ketchFBImage makes the comment say the real thing: everything takes the Awards image's colour. I'll update the comment to refer to awardsImage. In the hide path, child 2 of Awards is held in a variable named cup. The code only uses it as a decoration that shrinks when active, so I'll call it badge. The surrounding comment already describes it by position and needs no change.

I'm limiting this to renaming. The show and hide fade blocks are near duplicates, and pulling them into a helper that takes a direction and duration is tempting. That would change structure and belongs in its own change, where a reviewer can check timing separately. The same goes for the shared-RGB behaviour: it stays exactly as it is, and the only goal here is that the names and comment describe it accurately.

A few things need care. The fade lambdas capture these locals by closure, so every reference inside them has to move to the new names. Any stale name would fail to compile rather than misbehave, which helps. The Android objects are `using` declarations, so they are disposed in reverse order of declaration. I'm keeping the declaration order, so disposal order doesn't change. The tween values, durations, the activeSelf check on the badge and the setOnComplete deactivation all stay as they are.

The same kinds of names appear in the other GameCore partial files, and I'll rename those consistently. The slide-in tweens also use img1 to img4. The death-spray code has sC, and the ball-drop code has oldScale even though it actually holds a resting position. There's screeShareImg, plus seconds and PrevSeconds in updateScore, where the value is really a distance-based score. The PokerFace alias for SimpleLocalization.Phrase can go, with the full type name used in its place. BallDemo has cd for the Try label and seed for the pop particles. PrevSeconds is a field, so its declaration and any other uses need a look too, probably in another partial file. If it is serialized, I need to check whether that matters.

There's no new behaviour to test, so the main check is that the project compiles with no leftover references. After that I'll do a manual pass. Sharing on Android should still attach the image through EXTRA_STREAM and include the text. The menu should fade all four buttons in over 0.1 seconds and out over 0.2 seconds, then deactivate them. The badge should shrink only when it is active. Score and achievement reporting should be unchanged.